The test helper class for the Silicon algorithm tests carries reflection helpers that are barely used or not used at all. One writes arbitrary private fields, and another is a one-line wrapper around reading the window's pixel buffer. They widen the surface of the helper and invite tests to poke at internals. The helper should be trimmed to what the tests actually need, with pixel counting behaving exactly as it does now.

The helper class exposes `Set`, which writes a private field by name through reflection, and `Screen`, which returns the `Buffer` bitmap of the view's `HWin.HalconWindow`. Inside this class, `Screen` is only called from `Count`, which locks that bitmap and tallies pixels of a given colour. `Set` has no caller here. I still need to search the rest of the test project for `Set(` and `Screen(` before dropping them, because removing a public static member breaks any caller that is left.

If nothing else uses them, I delete `Set` outright and move the `Buffer` read straight into `Count` through the existing `Get<Bitmap>`. `Count` keeps the same behaviour: same field, same lock format, same tally. I could keep `Screen` as a private wrapper, but a one-use alias adds nothing. The existing tests that use `Count` cover this, and they should pass unchanged. No new test is needed, only a full build of the test project to confirm nothing referenced the removed members.